The PL/pgSQL parser's partial class files disagree on which recovery mode enables lookahead confirmation and clearing of the synpred cache. This grant-clause file checks `SkipSubtree`, while other parts of the same class check `PhraseLevelRecovery`, `IdentifyErrors` or `BruteForce`. As a result, a given recovery mode turns this behaviour on in some rules and leaves it off in others. Completion hints and memoised-result cleanup therefore depend on which file a rule happens to live in. All parts of `PlPgSqlParser` should react to the same single mode, `SyntaxErrorRecoveryMode.Full`, and should agree on namespace and imports.

This partial of `PlPgSqlParser` recognises the grant clause. It has several prediction points, alt621, alt623 through alt627 and alt629, and each follows the same pattern. If the lookahead predicts the optional branch, the alternative is set to 1. Otherwise, when `recoveryMode` equals `SyntaxErrorRecoveryMode.SkipSubtree`, it calls `ConfirmLookAheadTokens(-1, true)` so the current token is still registered for completion. Two `finally` blocks also clear `synpredHelper` when `backtracking == 0` and the mode is `SkipSubtree`. One of them swallows a `SourceChangedException`.

The problem is that sibling partials of the same class gate identical logic on different enum members. One uses `PhraseLevelRecovery`, another `IdentifyErrors`, another `BruteForce`. Because `recoveryMode` holds one value at a time, no setting makes every rule confirm lookahead and clear memoised state. Some rules add the option tokens to completion hints and drop stale synpred results. Others do neither. The parser's behaviour ends up depending on file boundaries, not on the mode the caller chose.

I will point every such check in this file at `SyntaxErrorRecoveryMode.Full`: the lookahead confirmations in the `else if` branches and the cleanup conditions in both `finally` blocks. The sibling partials move to the same member. I considered keeping the per-file values and adding the missing modes to each check with "or" conditions. That would mean every file lists every historical mode, and it would blur what each mode means. One member that means "do the full recovery bookkeeping" is simpler for callers and for the generated code. Whatever sets `recoveryMode` now needs to set `Full` when it wants this behaviour, and those call sites still need a look. The other enum members may also still have users elsewhere, which I need to check before assuming they can go.

The conditions keep their structure. The `backtracking == 0` guard stays, so cleanup still happens only at the outermost level and never during a speculative pass that an enclosing backtrack still needs. The `SourceChangedException` catch also stays around the first cleanup. Only the mode operand changes. The comment above that cleanup still says "only in SkipSubtree mode" and should be reworded to match.

I also have to settle how the class is declared. Some partials wrap the class in `namespace Devart.DbForge.LanguageService.PgSql { ... }` and others do not. A partial class only merges if every piece is declared in the same namespace. So I am dropping the namespace block and its closing brace here, as the siblings do. I am adding one leading line of `using` directives that covers `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge`, `Devart.Shell`, the Antlr runtime namespaces and `System.Collections.Generic`, so `PgSqlParserBase`, `SyntaxErrorRecoveryMode` and the exception types still resolve. In the sibling file this lets the fully qualified `Devart.DbForge.SyntaxErrorRecoveryMode` shorten to `SyntaxErrorRecoveryMode`. I need to check that every partial of `PlPgSqlParser` ends up in the same namespace and that nothing else refers to the class by its qualified name.

A test should run the grant-clause rule with `recoveryMode` set to `Full` on input that omits an optional part. It should confirm that the lookahead is recorded as a completion candidate at that point. Running the same input in another mode should confirm nothing. The test should also check that `synpredHelper` is cleared after a top-level parse in `Full` mode and is not cleared while `backtracking` is above zero. Repeating the test for a rule from another partial would confirm the behaviour is now the same across files.